The radio button list wrapper in PortalBuilder.ASP has several robustness problems. Reading ItemCollection or Text before the control has initialised throws a null reference. Text also throws when nothing is selected. If populating items from the data source fails partway through, the data reader is never closed. Setting a value can leave more than one item marked as selected. Reads before init should fall back to the stored items or text, an empty selection should not crash, the reader should always be released, and only one item should end up selected.

Right now the ItemCollection getter returns m_RadioButtonList.Items, and Text returns m_RadioButtonList.SelectedItem.Text. Both dereference the inner list without checking it. Before OnInit creates m_RadioButtonList, either call fails, and Text also fails whenever SelectedItem is null. The ItemCollection setter only stores m_ItemCollection for OnInit to copy in. So before init the getter should hand back that same stored collection, creating an empty one if none exists. Markup or early code can then add items that OnInit picks up. After init it keeps returning the live items. For Text I fall back to base.Text when the list is missing or has no selection. That matches what the setter stores, and I update the doc comments to say so.

In the data-source branch, the loop that reads SafeDataReader rows runs before sdr.Close and sdr.Dispose. Any exception inside the loop, such as a ToString on a bad value or Items.Add, skips the cleanup. I wrap the loop in try/finally and keep the same close/dispose/null sequence in the finally block. A using block could work too, but the existing code explicitly calls Close and then Dispose, and I'd rather not assume Dispose alone closes it.

When a matching value is found, the code sets item.Selected = true without clearing anything. An earlier selection, from markup or a previous set, can stay selected. I call ClearSelection just before selecting the match, so a value with no match leaves the current selection alone.

Tests should cover these cases. Read ItemCollection and Text on a control that has not been initialised. Read Text with no selection. Set the value twice and check that exactly one item is selected. Make the reader loop throw and check that the reader is closed.